The invoice entry forms turn the same kinds of typed amounts (invoice total, withholding amounts, the taxable and tax columns of the accounts grid) into numbers through several differently named formatter helpers. This form uses one name, a sibling form uses another, and other forms use others again. Nobody can easily tell whether they all parse "1.234,56"-style input the same way. I want this form to read its amounts through the same shared helper as its sibling form, with every number it computes and saves unchanged. That way a fix to amount parsing lands in one place.

Right now this part of InvoiceEntryForm passes every amount it reads through AmountFormatter.NormalizeAmountText before handing it to Val. That covers mskTotFattura, read into cCap three times: once unrounded for the withholding checks, once rounded to 2 decimals, and once unrounded before the totals loop. It also covers txtRitAcconto, txtAltreRitenute and txtCompensoRitAccto, which feed cTotAcconto, cTotAltreRitenute and cCompensoRit inside the IsVisibleTotals branch, and Dr and Ac near the save. Columns 2 and 4 of FlexConti go through the same helper and are stored as char arrays in infArrayCont Part2 and Part4, except that column 4 stays raw text when the row has a zero or non-numeric code.

The problem is naming drift, not a wrong number that I can point to. This form says NormalizeAmountText. The InvoiceForms sibling says NormalizeNumber for exactly the same fields. Other forms say ToInvariantNumber or RemoveDots. Each caller depends on a helper whose name does not tell a reader whether it strips thousands dots, swaps a decimal comma, or both. Because Val only understands a dot as the decimal separator, that difference is the whole behaviour. The InvoiceForms sibling is moving to DecodeAmountText, so I am moving this form's calls to the same name. Both forms read mskTotFattura, the withholding boxes and the same grid columns, and they should agree.

I could instead leave the call sites alone and turn NormalizeAmountText into a thin wrapper around DecodeAmountText. That would keep the old name alive, and the old name is the ambiguity I want gone. Replacing the call sites directly makes a reader land on the shared helper. It also lets me decide later whether the old name can be deleted. Before I do that I still need to check the rest of the project for remaining callers of NormalizeAmountText. The forms going to NormalizeDecimalText end up with a second shared name. Whether those two should collapse into one is a separate question that still needs a look.

The real risk is a behavioural mismatch. I need to confirm that DecodeAmountText gives exactly the same string as NormalizeAmountText for every input this form sees. That includes a masked total with thousands separators, a decimal comma, a blank box, a negative value, and odd grid text. If they differ even slightly, Val will silently read a different number, because Val returns 0 for text it cannot parse instead of failing. That would change which withholding and totals checks pass.

Everything around the calls stays as it is. cCap is still read three times with the same rounding pattern. The withholding fields are still rounded to 2 decimals. Column 4 still bypasses the helper for zero or non-numeric codes. The grid char arrays are still built the same way. Only the helper name at each read changes.

A test should pin down the helper equivalence directly. For a set of representative strings, the old and new helpers should produce identical output, or at minimum identical values after Val. At form level, a case with a formatted total and withholding amounts should give the same cCap, cTotAcconto, cTotAltreRitenute and cCompensoRit as before. So should the same infArrayCont Part2 and Part4 contents for a coded grid row, and Dr and Ac at save. A blank total should still read as 0.